Selecting block references by view state gives wrong results when a dynamic block has more than one visibility parameter. Every visibility-type property on a reference gets grouped, not only the one whose states were listed. Grouping should follow only that parameter, so the selection matches the chosen state.

Right now `ViewStateBlocksInfo` walks each reference's dynamic properties and takes any with `PropertyTypeCode == 5` as the visibility property. It then files the reference under that property's upper-cased value in `_dDBVsRefIds`. Suppose a block has two visibility parameters. Values from both get mixed into the same dictionary, so a state from the second parameter can show up, or a reference can land under the wrong key. The info object only knows the block name, the state list and the reference ids. It does not know which parameter those states came from.

I'll pass the visibility parameter name into the constructor. Then the loop matches both the type code and `PropertyName`. Matching by name alone would be weaker, because the type-code check is what keeps it a visibility property. The builder in the other file has to record `_blkParamPropDesc.Name` while it reads `ValueSetValues`. It probably keeps the last descriptor's name if there are several, which needs a look. A test should use a block with two visibility parameters and check that references group only by the listed one.